Issue 44 asks for test coverage of importing a general ledger order from a CSV file through the daily journal's "Import CSV" option, and there is none today. A regression could silently break the whole chain and nobody would notice. The chain is: the import lists the order's lines. Importing the same order again should raise a question, because that order is already kept, and declining should add nothing. Posting the imported order should mark its lines as posted. A test should drive the real form end to end, as a user would, and pin all three behaviours.

The daily journal form, GKDnevniForm, offers an import option in comboOpcije. Selecting it opens OpenFD so the user can pick a CSV file of ledger lines. The tests in this class already drive forms through MainForm and helpers such as JobsFUPlaTests.Pokreni, SacekajDok, Sacekaj and Klik. None of them covers the import, though. A file dialog and a modal question block the test thread, so I need a way to answer them while the call is running.

JobsAlatiTests has an IzaberiDatoteku helper that does this. I'm writing a local copy here rather than calling it because I don't know that it's accessible from this class, and a private copy keeps the test self-contained. It starts a WinForms Timer at 100 ms and runs the call. On each tick it looks for the modal form in Application.OpenForms. If that form hosts the dialog's fileNameComboBox, read by reflection from FileDialog's private fields, it types the path and clicks openSaveButton. That only works if OpenFD is the managed FileDialog implementation that has those fields, which probably holds given the other helper relies on it. Any other modal window gets closed and counted. The count lets the test assert that the first import raises no question (0) and the second raises exactly one (1).

For data I make a unique temp folder and write two lines of one order. Account 2020 gets debit 100 and account 4320 gets credit 100, both dated March 15 of the current year. The date is formatted with ToShortDateString so it parses under the test's culture. The second import points at OBRADJENO under that folder. My reading is that the import moves a processed file into that subfolder, so selecting it there re-imports the same order. I'm inferring that behaviour, and I still need to check it against the import code. I'll also check whether the journal's tree should show exactly one order row after the first import, because the test asserts GViewTree.RowCount = 1 together with GView.RowCount = 2.

Some setup is needed before the import. JobsGKTests.SifreZaNalog probably prepares the codes the order refers to. GL_PRO has to be 1 for the test; it is saved and restored in Finally, and the folder is deleted there too. Closing the question is treated as declining. After the second import I wait a few seconds and confirm there are still only two rows. Their debits sum to 100 and their credits sum to 100, so nothing was duplicated.

Then come the posting checks. Before posting, the first row's colKnjizeno must not be True. After clicking btnKnjizi, SacekajDok waits until both rows show posted. I compare with True.Equals because the cell value may be DBNull or a boxed Boolean.

One edge case is timing. If the question appears before the timer ticks nothing goes wrong, since the timer keeps polling. But if a second modal appeared unexpectedly it would also be closed and counted, and the count assertion would catch it. Another is that Application.OpenForms may list the main form, but it isn't modal, so the filter on Modal excludes it.